The generated Java proxy classes for the spooler types, such as Order_queueBean, are full of redundant casts. Constructors pass a null JNIEnv cast to JNIEnv up to the base class, and methods cast each proxy argument to IJvmProxy before converting it. This makes the code noisy and hides the real calls. The casts should go across all the proxy files, and behaviour must not change.

Today the Order_queueBean constructor chains to base with a null cast to JNIEnv. It then builds the Java object through NewObject using JNIEnv.ThreadEnv. Both the constructor and add_order pass par0 through an explicit IJvmProxy cast into JniValueConverter.ParStrongCp2J. I want to drop the casts and leave everything else as it is: the LocalFrame size of 12, the method IDs, and the StrongJ2Cp conversion. The same cleanup is needed in Order_queue, Process_classes, Locks, LocksBean, Mail and the other proxies, which use the same pattern.

There are two risks. First, a bare base(null) compiles only if no second base constructor taking a reference type is as good a match for null as the JNIEnv one. Otherwise the call is ambiguous, so the base constructors need a look. Second, dropping the IJvmProxy cast turns an explicit conversion into an implicit one. An explicit cast to an interface compiles for almost any class, but the implicit form compiles only if the argument type really implements IJvmProxy. It also has to resolve to the IJvmProxy overload of ParStrongCp2J and not to some other overload such as the string one. The build is the main check here. A test should call add_order with a real proxy and with null, and confirm that the Java side gets the same reference, or null, as before.